On printed receipts, when a transaction has a delivery or other cost (Biayalain) but no discount and no tax, the first sum is labelled "Total Harga" and no final total follows. The printed total then leaves out the extra cost the customer actually pays. This happens in all three receipt layouts.

Loyalty points also appear on every kind of printed nota, when they belong only on the sales receipt.

Centred header lines are sometimes one character wider than the paper width, so they wrap.

Receipts should show correct totals, show points only on sales notes, and keep centred lines within the configured width.

The helper builds each receipt as a string in three separate layouts. Each one picks the label for the first sum from two values. If `Potongan` and `PPN` are both zero, it writes "Total Harga". Otherwise it writes "Sub Total", and later it prints a second total block after the separator. `Biayalain` plays no part in either decision, yet it is printed as its own line. In the third layout, for example, `CreateFooter1("Biayalain", ...)` sits just after the first sum. So a sale with only a delivery cost prints "Total Harga" followed by an extra charge, and no final figure after it. The customer sees a total that is not what they owe.

The fix is to treat `Biayalain` like the other adjustments. It goes into both the label test and the test that skips the second total, in all three layouts. Those two tests have to agree, or I get "Sub Total" with no total, or two totals. So I change them together and keep the existing empty-if/else shape rather than restructuring the blocks. I still need to check that the second total block actually adds `Biayalain` into the figure it prints. If it only applies the cut and tax, the label would be right and the amount wrong. That is probably handled already, since the extra cost is part of the transaction total, but it needs a look. I also update the explanatory comments in the first layout so they name the delivery cost.

For points, the poin block runs whenever `MainProgram.SPSettingPoin` is `PoinTukarHadiah`, whatever kind of nota is being printed. I add a check that `_printNota` is `PrintDirectEnums.EnumPrintNota.NotaPenjualan`. Other note types probably have no meaningful `Poin` or `TotalPoin` values, so showing them there misleads the customer. Only the first layout gets this guard. I should confirm whether the other two layouts print points at all, and whether they need the same condition.

`CreateHeader` pads both sides with `Math.Round(spaceCount / 2m, 0)` spaces. On a decimal, that rounds half to even. When `spaceCount` is odd, the half sometimes rounds up. For example, 23 free characters gives 11.5, which rounds to 12. Then the string is 12 + 9 + 12 = 33 characters on a 32-character line. `PadRight` never truncates, so the line overflows and wraps on the printer. With integer division, `spaceCount / 2`, the padding is always rounded down. The sum then never exceeds `fixedLength`, and `PadRight` fills the odd leftover space on the right. Even cases such as 10 characters on 32 still give 11 spaces per side, so nothing changes there. The comment that describes half-to-even rounding has to be rewritten to say the padding rounds down.

For text longer than the width, `spaceCount` is negative, so the loop never runs and the text comes back unchanged, as before. The existing `words.PadRight(fixedLength)` call discards its result and does nothing. Fixing it is outside this task.

Tests should cover each layout with only `Biayalain` nonzero. The first sum should read "Sub Total", and a final total that includes the cost should follow. With all three values at zero, the output should be a single "Total Harga" with no second block, exactly as now. Points text should appear for `NotaPenjualan` and be absent for other nota types under `PoinTukarHadiah`. `CreateHeader` should return exactly `fixedLength` characters for odd and even free space, including the 23-free case, and return longer text unchanged.